The Express test helper that reads a file through the reader factory only registers the RW store. Program.Main also registers the base types first, so the test setup does not match startup and may miss types the readers or their options rely on. The tests should prepare the same registrations as the application does.

ReadThroughFactory calls GalriVo.RW.Stores.Add() and then takes the first reader from FileReaderFactory whose FileExtensions contains the file's extension, ignoring case. The doc comment says it registers things "as Program.Main does". Main probably calls GalriVo.Base.Stores.Add() before the RW registration, so the tests skip that step. Anything the readers or their options resolve from the base registrations is likely missing or only present by chance, depending on whether another test ran first.

The fix is to call GalriVo.Base.Stores.Add() before GalriVo.RW.Stores.Add(), in that order, and update the comment to describe both calls. I am not going to make the RW registration pull in the base one itself, because that would change production code just to suit a test. I still need to check that Add() is safe to call more than once, since the helper runs on every test. The test should pin down that a reader found through the factory reads the Express file correctly when it runs on its own.